This form no longer builds against the current SOLRIFEN UI toolbar library. It still refers to toolbar button names that the library's ToolButton set no longer has: the old delete, quit and open-short-menu entries. Please move the form to the library's current names for delete and close so it compiles and the toolbar keeps working. Save and delete must still switch on or off by open mode exactly as they do now. The short-menu button should stay available to users, and the Picture and EngineBaseInfo buttons must keep working as they do today.

The form sets its toolbar up in GetButtons. The common buttons are Save, Del, ExportToExcel, Panel, Quit and OpenShortMenu. The self-defined buttons are Picture, then EngineBaseInfo. Three places use ToolButton.Del to switch the delete button with Save: the OpenType.Query branch, the default branch, and the else branch. ToolStripItemClick also has a case on Del that calls DoDel. The library's ToolButton enum now names things differently. Other forms being moved to it use Delete and Close, so Del and Quit no longer resolve, and OpenShortMenu is not a common button any more.

Most of the fix is a plain rename. Del becomes Delete at every use, both the enable calls and the switch case, and Quit becomes Close in the common list. Because the rename touches every reference, the enable and disable rules by open mode stay the same, and so does the read-only setting of dgvFaultSPA and dgvClmSPA. OpenShortMenu has no common equivalent that I can rely on. The pattern in the other forms is to move a dropped common button into SelfDefineButtons under its old name, so I'll do the same and keep the button on the toolbar.

The risky part is ordering. The comment above SelfDefineButtons says the order fixes the menu indices checked in ToolStripItemClick, with Picture first and EngineBaseInfo second. ToolStripItemClick also hard-codes parentMenuItemCount as 91 instead of reading it from the base class. If I put OpenShortMenu ahead of either button, their indices would shift and the clicks would go to the wrong handler. So OpenShortMenu goes last, after EngineBaseInfo. I also still need to look at how the rest of ToolStripItemClick handles indices at or above parentMenuItemCount. If it only checks the first two self-defined positions, the new third one probably falls through to the default path. Whether the short menu still opens from there needs a check. I should also look for any leftover Quit or OpenShortMenu handling in that switch that would no longer compile.

A test should open the form in Query mode and in another mode and confirm Save and Delete are disabled and enabled to match. It should click Delete and confirm DoDel runs. It should click Picture and EngineBaseInfo and confirm each still reaches its own handler. It should also confirm that OpenShortMenu and Close are both on the toolbar and that clicking them does something sensible. Most of all, the project has to build against the current library.